The house screen's marriage, breeding and relationship logic is cluttered with casts that do nothing. Checks on the main dog's `MarryState` and `Gender` wrap the fields in `(int)`, but a neighbouring check already compares `MarryState` directly. The relationship bar value is cast to `(float)` before being multiplied by a float. This inconsistency makes the state checks harder to read and review. I'd like these conditions and the progress calculation written plainly and consistently, with exactly the same behaviour: same buttons, same error windows, same progress values.

In `UIHouse`, whether the breed, care or fetation buttons appear depends on `curMainDogInfo.MarryState` and `curMainDogInfo.Gender`. Most of these checks cast the field to `int` before comparing it with a literal: state 2, state 3 with gender 2, state 0 for the level-5 friend interaction, and the baby-house loop over `GameData.instance.RoleInfo.DogList`. The fetation check, though, already compares `MarryState == 3` without a cast and only casts `Gender`. So the same field is written two ways a few lines apart. The relationship branch also does `(float)reship * 0.1f`. None of these casts changes anything. They are noise, and mixed forms make a reader wonder whether the difference matters.

The fix is to drop the casts and compare the fields directly, and to let `reship` promote on its own in the multiplication. The uncast `MarryState == 3` already compiles, which shows `MarryState` compares to an int literal without help. I am inferring that `Gender` is also a plain integer type rather than an enum. I still need to confirm that, because with an enum the cast would be needed and dropping it would fail to compile rather than change behaviour silently. For `reship`, promotion to float only applies if it is integral or already float. If it were a double, the result would no longer assign to the float `Value`. The compiler will show either case at once, so there is no quiet risk.

The alternative the code hints at is the reverse: add `(int)` to every comparison, including the fetation check, to make the casts uniform. That keeps the clutter and suggests a type conversion that doesn't exist. I'd rather remove them everywhere. The same redundant casts also appear in related code: the mate detail view's gender-to-toggle mapping, the friend comparer's online-flag subtraction, the broadcast page calculation around `Max_Surface_Item_Count`, and the `motionLevelInfoDict` lookups by `updateinfo.ID`. I'm cleaning those up at the same time so the pattern doesn't linger. In the comparer, subtracting the two `C_IsOnline` values must still produce an int for the return. In the broadcast code, the outer `(int)` around the `ContinueGetData` argument stays, since only the inner cast is redundant.

Edge cases are about keeping results identical. If either field were an unsigned or smaller integer type, comparing it to a literal still gives the same answers for the values used here: 0, 1, 2 and 3. The comment says a negative relationship gives a negative progress value and that 5 maps to 0.5. Both still hold once the explicit float cast is gone, because the multiplication is done in float either way.

A test should pin down the button selection for `MarryState` 0, 2 and 3 with `Gender` 1 and 2. It should also cover the fetation button appearing only when `MateUserDogID` matches the selected dog. The `NOT_IN_MAKE_DOG_STATE` and `HAS_OTHER_DOG_BABYHOUSE` windows should appear under the same conditions as before. The progress bar should read 0.5 for a relationship of 5 and a negative value for a negative relationship.